In the order entry form, several inline comments copy a bug report word for word. Examples include "Order is showing status as SB but as per system it should be B only", "During order entry, selected client code is getting deselected", and "While Placing Blank Order it throws Exception". A reader cannot tell whether these comments describe a current defect or explain why the code next to them exists, and they read like open bugs in working code. Make it clear that each of these comments records a problem the nearby code fixes. The behaviour of the form must not change.

These comments sit in several places in the order entry form. One is in the trigger price validation for SELL and SHORTSELL. One is next to the code that sets cmbScript.EditValue to null when the window reopens. Others are in the fill type handling that enables or disables lnkTradingHolidays and dtValidityDate, in the handler that calls ShowInvestorName and SetBrokerClientForInvestor, and in the code that cuts the investor name to 40 characters plus "..." on lblInvestorName, with or without Invoke. Each comment is a symptom sentence such as "the validity date field is enabled" or "OE screen throws error". Nothing says the code beneath it is the cure. Someone reading the DATE case, where dtValidityDate and lnkTradingHolidays are enabled, could fairly take the comment as a description of a bug still there.

The cause is the wording, not the logic. Each comment was written as the problem statement and never framed as the reason for the line. So the smallest clear fix is to put the same marker, "Fix for:", in front of each of these comments and leave the original text as it is. Keeping the text word for word matters because people may search for these exact sentences. I also leave the typos ("negelect", "selecteds cript", "fille type", "setuped", "fro") untouched so those searches still match.

I considered rewriting each comment as a proper explanation, for example "clear the script so the last selection is not carried over". That would read better, but it means guessing at the original intent and loses the link to the reported wording. Another option was to delete the comments, since the newer explanatory comments nearby, such as the one about the holiday link being disabled first, already describe the behaviour. That throws away history that someone may want. A uniform prefix is mechanical, easy to review, and consistent everywhere.

There are some edge cases in the edit itself. Two of the comments are trailing comments on the same line as code: after SetBrokerClientForInvestor(), and after the two Substring(0, 40) assignments. Only the text after the double slash may change, so the statement itself must stay exactly the same. The fill type comments appear twice, once before the holiday link is disabled and once inside the DATE case, and both copies need the prefix. The comment on SetBrokerClientForInvestor is also duplicated as a line comment just above the call, so that one gets it too. Plain explanatory comments like "The holiday link is disabled first…" are not symptom reports and stay as they are. The "The order is not showing negelect message" line directly under the first trigger price comment is also left without the prefix.

Nothing else should change. These are comments inside methods, so there is no effect on the build, the designer, or runtime. I should still search the project for other comments in this symptom style. That search is for consistency only; nothing here depends on it.

No behavioural test applies, because the compiled output is identical. What I can check is that the project builds, and that comparing the file ignoring comments shows no difference. That confirms the trailing-comment lines kept their code exactly, including the Substring(0, 40) length limit and the "{0}..." format string.